When instalment due dates fall outside the allowed range, the error message reads "As datas de vencimento brirenix parcelas devem estar entre …". The garbled word "brirenix" should be the Portuguese "das", so users see a correct, readable validation message.

The validation filters the `parcelas` for any `DataVencimento` earlier than `minDate` or later than `maxDate`. If any match, it throws an `Exception` with a formatted message that shows both bounds as dd/MM/yyyy. The only fault is the text. "brirenix" sits where the article "das" belongs, so the sentence a user reads is broken. The same corrupted word shows up in a doc comment elsewhere in this manager code, where it also stands for "das". That points to one text-level corruption to clean up, not a logic error.

The fix is to replace that one word in the format string. The condition, the `{0:dd/MM/yyyy}` and `{1:dd/MM/yyyy}` placeholders and the arguments stay as they are, so the bounds and the check behave exactly as before. It is probably worth a quick search for other "brirenix" occurrences in user-facing strings. A test should supply an instalment with a due date outside the range and assert the exact message text, with "das" and both dates formatted.